The domain keeps a separate, hand-registered service just to hold data contracts that belong to no other service. That special case should go. Persistent data reached through `Domain.Persistent` should be held by the window service, so the domain has a single, uniform set of services.

Right now the `Domain` constructor stores the dispatcher and persistent data path. It then calls `AddService` with a new `CustomDataService` under a hardcoded `CustomDataServiceIdentifier` GUID, and only after that runs `CreateServices`. `Domain.Persistent` resolves `CustomDataService`. I am dropping the GUID field and the manual registration, and pointing `Persistent` at `WindowService`. Keeping the extra registration would leave a one-off service that bypasses the normal creation path for no real benefit.

The risk is ordering and lookup. The custom service used to exist before `CreateServices` ran. Now `WindowService` must be produced by `CreateServices`, or `ResolveService<WindowService>` has nothing to find. I still need to confirm that. Data already saved under the old identifier will probably no longer load, so migration needs a look. Any remaining callers of `CustomDataService` also have to move. A test should check that `Persistent` resolves after construction and that persisted values survive a save and reload.